The guild scene has three faults. When there are more guilds than the sort limit, the caller's list keeps its old order. Ending a drag resets the camera state even when no drag was in progress. A failed entity creation still leaves a null entry in the guild entity map. Sorting should reach the caller, and state and entities should stay consistent.

The sort helper sorts guildPos and then only reassigns the local parameter with list = guildPos. When list.Count exceeds nSortNum, guildPos is a GetRange copy, so the caller never sees the new order. I'll write the sorted range back by clearing list and adding guildPos and then other, whenever other is non-null. Dropping the Count > 0 check keeps an empty tail from skipping the write-back. Clearing list is only correct if other is set solely in the GetRange branch. If guildPos were the caller's list, Clear would empty it as well, so I need to confirm that. A test should check that the caller's list comes back with the sorted head followed by the untouched tail.

The drag-end handler calls TransState(State.NONE) unconditionally, which can knock the scene out of an unrelated state. Guarding it with mState == State.DRAGGING limits the reset to real drags. Separately, CreateEntity can probably return null, and the map then stores null under brief.Guid. I'll assign the entity only when it is non-null.